The communications identity comes out wrong when the in-memory scale IDs disagree with the communications config file. For example, a file with IdMaestra=-1 still yields a non-SHOP identity if Globales.IdBalanzaMaestra is 3. The identity should follow the IDs stored in that file, and a test should guard this.

In ObtenerIdentidadComunicaciones the ENTERPRISE branch comes first. After it, the SHOP and MASTER branches test Globales.IdBalanzaMaestra and Globales.IdBalanzaEsclava. Those globals describe the running scale's session, not what is written in the communications config, so the identity depends on whatever state happens to be loaded. The function probably already reads the master and slave IDs from the file into the locals idBalanzaMaestra and idBalanzaEsclava, so I'll compare against those in both branches. I don't want a second read or a sync of the globals inside the function, because overwriting global state as a side effect would be worse. The ENTERPRISE condition and the branches after MASTER still need a look to confirm they also use the file's values.

The test writes a file at Globales.Config.RutaConfigComunicaciones with IdEmpresa=1, IdTienda=1, IdMaestra=-1 and IdEsclava=-1. It creates the directory first. Then it sets the globals to a conflicting master of 3 and a slave of -1, and asserts the result is SHOP. With the current code this returns MASTER, which is exactly the wrong answer the test should catch. It overwrites the real config path, so other tests relying on that file may need checking.